The UI test helper answers message boxes and input prompts on its own, but not file dialogs. A test that drives a screen which pops up a save dialog, such as the database export screen, stalls on the modal dialog and never reaches the success message. The auto-answer mode should also accept any file dialog with the file name the program proposes, so export-style screens can be tested end to end.

Today AutoOk starts a timer, and Closer_Tick walks the open forms. It copies each fm_Message's lbl_Msg text into Msgs and sets DialogResult OK. It fills each fm_InputMessage's txt_input with InputText. Nothing handles a save dialog, so a test that clicks btn_OK on fm_41_001_ExportDataBase probably blocks there. The assertion that Msgs contains the completion message is never reached. The file dialog is not one of our form types. Judging by the type name, the managed dialog surfaces as a modal form whose type name is "DialogForm". I match on that name and on Modal, not on a concrete type, since the type is probably not something we can reference.

The Save button may sit deep inside nested panels, so the one-level Ctl lookup is not enough. I collect every control with a breadth-first walk, growing the list as I go, and click the first Button whose text without "&" is "Save". First will throw if no such button exists. I accept that: it is a loud failure rather than a hung test. I also extend the AutoOk summary. The new export test should pin down that the completion message lands in Msgs once the dialog is saved.